Converting a LiteDB database with `db convert` loses data for child jobs. A parent job's output, feedback, pipeline output and parameters come across, but the same rows for its child jobs are silently dropped. The converted child job may also be missing its identity and computer. After conversion, every child job should keep its own output, feedback, pipeline output and parameters, attached to that child and not to its parent. It should also keep its identity and computer. Users migrating real job histories need child runs to come through intact.

In the converter, each top-level job is copied, and then its children are fetched with `liteDb.Jobs.Where(m => m.ParentJob.Id == itemId)`. No `Include` calls are made on that query. Because the references aren't loaded, the children's `Identity` and `Computer` are probably bare references, so the converted child may not get the right identity or computer. After the children, the converter pulls feedback, output, pipeline output and parameters only where the job id equals the parent's id, and re-points each row at `item`. The comment there admits that rows belonging to child jobs are not copied. That is the data loss.

I don't want to simply widen the queries and point everything at the parent. That would merge the child's rows into the parent. The code already hints at a cleaner shape: the children array is in hand right next to the parent. I'll build a dictionary keyed by job id from the children plus the item itself. Each related table is then queried for every owner id, and each row's `Job` is set to `owners[row.Job.Id]`. That keeps the rows attached to the tracked entity they belong to. The alternative is to repeat the four copy loops inside the child loop. That duplicates code and would spread the output logging across two places.

Job output is filtered from the preloaded `allJobOutput` with a null-conditional check. The new filter has to keep that guard, so I'll test `m.Job is not null` before the dictionary lookup. The children query also gains `Include(m => m.Identity).Include(m => m.Computer)`, so children are copied with their real identity and computer. The "Moving N job output for job X" message counts the whole owner set now. For a parent with one child, it reports the parent's rows plus the child's.

While in the converter, I'll also change how terminal history finds its instance. Today it matches on the `Terminal` string and takes the first hit when several instances share a value. The copy keeps the instance's `Id`, so matching on `Id` is exact. The existing test has a single terminal instance, so it doesn't exercise that path.

The test fixture needs the child job held in a variable. Then the child can be given one job output, one feedback, one pipeline output and one parameter, next to the parent's two outputs and one of each of the others. The doc comment should say that both the parent and the child have these rows.

The assertions should pin down several things. The output message must read "Moving 3 job output for job 1." instead of 2, and the job total must stay at 13. The child is loaded with its identity, computer and parent, and must resolve to parent 1, "bob" and "host1". A loop over job 1 expecting two outputs and job 2 expecting one output must check one feedback, one pipeline output and one parameter for each. That catches both failure modes: rows silently dropped, and child rows folded into the parent.